Forward engineering is only tested by calling the script generator directly on an in-memory graph of two related tables. Nothing checks what a user actually does: pick a schema in the Rose model, run Forward Engineer through the add-in's engine and wizard, choose a script file and finish. A regression anywhere in that path would still pass. I want a test that starts from a schema built in the host's persistent model and confirms the wizard commits and that the chosen file holds both tables, their primary keys and the foreign key, in a valid order.

Right now ForwardEngineeringWritesTablesKeysAndTheRelationship builds a transitory graph with twoRelatedTables for ORACLE_9x, runs it through forwardEngineer with default Options, and compares the result to one exact string. That string has semicolon-terminated statements, DEPT first and EMP second, and EMP.DEPTNO marked NOT NULL. It is a sound unit check of the template output, but it never touches the host model, the engine's dispatch, the wizard interaction or the script file.

I'll replace it with a test that goes through the host. It sets AddInInfo's platform to ROSE_DUBLIN, creates a RoseApplicationClass and a DublinApplication, and builds a DMFactory on a PersistentModelStoreSeed. Through that factory it adds a database targeting "Oracle 9i" and a schema package "S" that uses the database. Inside the schema go DEPT and EMP with INTEGER columns, a primary key on each, a foreign key on EMP.DEPTNO, and a relationship whose parent and child roles point at those two constraints. Then it finds category "S" in the Rose model and calls RoseDataModelerEngine.invoke with a descriptor for (schema, forwardEngineer) whose operand is that category.

For the test doubles, I'll reuse the fakes the connectivity tests already have rather than write new ones. Their LogOnly, Events and Descriptor need to become internal. Descriptor has to take an entity type, an operation and its operands, not hard-code database and reverse engineer. LogOnly gets an OnForwardEngineer callback alongside OnReverseEngineer, and its forwardEngineer forwards to it instead of throwing. In the callback I act like the wizard's pages: set ScriptPath to a temp file, turn off GenerateComments and GenerateTriggers so the output stays small, and call commit with a status object. I record whether the commit succeeded.

The file's shape needs care. The comment I'm writing says Oracle statements end with a line "/", so I'll trim the text and split on "\r\n/\r\n". The last piece keeps its own trailing "\r\n/", which I strip before comparing. I'll assert exactly three statements and require the ALTER TABLE ... ADD CONSTRAINT FK_EMP_DEPT one to be last, because the foreign key must follow both tables. I won't assume the two CREATE TABLE statements come in a fixed order, so I'll sort them ordinally before comparing. EMP.DEPTNO is expected as plain "DEPTNO INTEGER" with no NOT NULL, since nothing in this model marks that column mandatory. The temp file gets deleted in a finally block.

The new usings bring in the interaction, engine, persistent-store and Rose interop namespaces. That probably makes IStatusCallback ambiguous, so the private Status class in this file will name com.rational.rose.dm.core.feature.invocation.construction.IStatusCallback in full. The status object handed to commit comes from the connectivity tests' Status, not this one. This test also depends on a running Rose host through interop, which makes it heavier than the unit test it replaces. I should check that the other host-driven tests are arranged the same way.

What the test must pin down: the wizard's commit returns true, and on failure it shows the user's log joined with newlines so I can see why. The script file holds exactly three statements. The foreign key statement comes last and matches exactly. The two table definitions, with their columns and primary key constraints, match exactly whatever their order.